Several DWG conversion helpers, including the ellipse point methods, store a freshly computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these values directly, with identical behaviour.

In the ellipse code, the method that builds the point in the ellipse's own frame computes x as majorRadius times cos(angle) and y as minorRadius times sin(angle). It wraps them in a PointUV named prime and returns it. pointTransformed rotates prime by cos and sin, adds center, and then stores the result in pt2 before returning it. Neither local adds meaning. The arithmetic lines, and the comments with worked examples such as (0, 2) for a = 4, b = 2, t = π/2, already explain the intent. I keep the named x, y, x2 and y2 intermediates because they carry the formulas. I only drop the temporary that exists solely to be returned.

This is a pure refactor, so there are no edge cases beyond preserving the argument order to the PointUV constructor. The same pattern runs through the sibling converters: the bulge-to-arc center, the projection helpers, font sizing, the full ellipse and elliptical-arc angle and point getters, and the dimension helpers. I tidy those in the same pass so the style stays consistent. Existing tests that pin the worked examples should pass unchanged.